Opening the vault block context menu for a selected vault block that has no VaultGroupId stored in its properties throws a KeyNotFoundException, and the menu breaks. The menu should open normally and show the vault group field as empty when no group id has been set.

In VaultBlockContextMenu, when not editing an existing block (or the block data has no Properties), the code creates an empty Properties dictionary but deliberately writes no default VaultGroupId. The select-mode else branch then indexes Properties[VaultGroupIdKey] directly, and the existing comment admits this depends on the key already being there. Any block saved without a group id therefore throws when selected. I'd rather not fix this by writing a default into Properties, because loading the menu shouldn't mutate the block's data; the listener is attached only after the field is filled precisely so that loading doesn't write back. So I check ContainsKey and fall back to string.Empty for the text, leaving the dictionary untouched.

The comment above the null-Properties handling needs updating to say a missing id is shown as empty rather than warning about the exception. A test should select a vault block whose Properties lack VaultGroupIdKey and confirm the field is empty, no exception is thrown, and no key gets added; a block with the key set should still show its value.